Cancelling a call to ReadConnectionStatusesAsync has no effect today: the method takes a cancellation token but never honours it, so callers cannot abort a connection-status read. Since the read can wait on several status events, it can block indefinitely. The token should take effect, and the documentation should describe the real behaviour.

ReadConnectionStatusesAsync passes `default` to `_commandAgent.ExecuteAsynchronousCommandWithCompletionConditionAsync` instead of the caller's `cancellationToken`. The XML summary even admits the token is accepted but not forwarded. The completion condition is count-based: the transaction waits for a certain number of ConnectionStatusEvent responses before it finishes. So if events go missing or the device stops responding, the caller probably has no way out. Passing the token through is the obvious fix. The agent method already takes a token parameter, so nothing else in its call needs to change. I will also rewrite the summary to say the token is forwarded to the agent.

The return path stays the same: it still casts EventResponses to IReadOnlyCollection<ConnectionStatusEvent>. How the agent reacts to cancellation still needs a look, probably by throwing OperationCanceledException and cleaning up the pending transaction. A test should cancel the token while the read is waiting for status events. It should assert that the call ends with a cancellation exception instead of hanging, and that an uncancelled read still returns the return code and the events.